The game-control script is full of small noise that makes it harder to read and review: redundant float casts on literal zero, extra parentheses around array element access, and temporary variables that are declared, assigned once and returned straight away. The same kind of clutter runs through other scripts in the project. I want it tidied so the code says what it means more directly, with gameplay behaviour (level loading, cylinder spawning and weighted item selection) left exactly as it is today.

In GameControll, the first cylinder is spawned by calling initPrefabsRandom with (float)0, and the instantiation code checks y == (float)0 to tag the first cylinder as "Cylinder0". When level data is read, m_targetCount and m_dangerColorID wrap m_dataLD[m_level] in parentheses that do nothing. ItemIndexWithPriority declares sumWeight as 0 and then assigns the real value on the next line. PriorityToInt does the same with weight before returning it. None of this changes behaviour. It only makes the reader stop and wonder whether the cast or the temporary matters.

The cleanup is purely mechanical. A literal 0 passed where a float is expected converts implicitly, and comparing a float y against integer 0 promotes the 0 to float, so the "Cylinder0" branch behaves exactly as before. This matters because a later lookup probably finds that cylinder by tag. Folding the declaration and assignment together, or returning the expression directly, keeps the integer arithmetic identical: sum*100 and weights[index]*100 are still computed from the same int fields, and the Random.Range bound is unchanged. I am not touching the equality comparison on a float itself. It already depends on callers passing exactly 0 or m_cylinderDistance, and that stays true.

The same treatment belongs in the sibling scripts. That means the stray parentheses in EndlessGameCtrl, the fully qualified UnityEngine.UI.Text in ReviveLayer, the one-use locals in UnityCallJava, and the component-by-component Vector3 copies in EggMove. In EggMove I also rename a local from m_camera to gameCamera, because the m_ prefix wrongly suggests a field. There is no new behaviour to test. A quick play-through should confirm the first cylinder is still tagged "Cylinder0", the target count and danger colour still load per level, and item weighting still picks from the same range.